The session runner still describes its output window as an "encoder": the field type, the factory call, the `EncodedFrameCount` property and the `ActiveEncoder` accessor. That naming no longer matches what the object is, a desktop game window. It confuses tests and callers that treat it as a window. Callers should reach the window and its frame count under names that say what they are.

Today `SessionRunner` holds an `Encoder` created by `Application.CreateEncoder()`, which builds a `GameWindowEncoder`. It exposes that object as `ActiveEncoder`, also as `IEngineBase Exporter`, and reports `EncodedFrameCount` from `encoder.FrameCount`. The tests already use the object as a window: `WindowTests` calls `IsActive`, `MeasureWidth`, `GetControlName` and reads `Bounds2`. The encoder vocabulary is just a leftover. I'm switching the field type to `GameWindowBase` and the factory to `Application.CreateWindow()`, which returns a `DesktopWindow`. The accessor becomes `ActiveWindow` and the property becomes `FrameCount`.

Because `RunnerBase` declares the frame-count member, its `EncodedFrameCount` must become `FrameCount` too, or the runner stops satisfying it. I'm keeping the private field name `encoder` and the `Exporter` property for now to limit churn. `GameWindowBase` still has to be an `IEngineBase` for `Exporter` to compile, so that needs a check. `WindowTests` and `UiTests` move to `ActiveWindow` and `CreateWindow`. The "encoder" setup key in `UiTests` probably matches the private field name, so it stays. Other readers of `EncodedFrameCount` or `ActiveEncoder` need a search. The existing window tests are enough to check that behaviour is unchanged through the renamed members.